In the order-fill handling of the stock group order window, the local variable that holds the matching group order proxy item is named `t2`. That name says nothing about what it holds, which makes the fill logic harder to read and maintain. I want it renamed to something descriptive, with behavior unchanged.

After an order item is filled with a limit order, the handler searches `AllOrderProxyItems` for the first entry that is a `GroupOrderProxyItem` whose `Item` is `arg.OrderItem`. If one is found, it sets its `LastFillTime` to `DateTimeHelper.Now`. That result is held in a local called `t2`, which hides that it is the proxy wrapping the filled order. I'll rename it `proxyItem` in its declaration, the null check and the assignment, since that matches its type and role.

This is purely a rename. The `FirstOrDefault` predicate and the `as` cast stay as they are, and so does the null guard. I'm leaving the clunky `x is ... ? ... : false` pattern alone, so this change carries no behavior risk. The variable is local to this block, so nothing else needs updating. No new test is needed beyond confirming it builds and that existing fill behavior still updates `LastFillTime`.